The constructor of the automatic test component sets its label texts through explicit casts to KryptonLabel on fields that are probably already that type. The casts add noise and hide what the code does. They are part of a wider cleanup of redundant conversions across the settings app. Please simplify these assignments so they read plainly, with no change in the text shown to users.

Right after InitializeComponent, the constructor assigns localized strings from Lang.Lang to LabelLimit, LabelLimit2, LabelLimit3 and the three LabelTimeUnit labels. Each assignment wraps the field in a cast to ComponentFactory.Krypton.Toolkit.KryptonLabel. The two lines that follow set ButtonEnabled.Text and ButtonDisabled.Text directly, with no cast, so the casts on the labels stand out as inconsistent. These fields are probably declared as KryptonLabel in the designer part, which would make each cast an identity conversion. I still need to confirm that. If any of them were declared as a base type that lacks Text, dropping the cast would stop the build, and the compiler would catch that right away. That is the only real risk.

I am removing the casts outright instead of adding local variables or a helper. The assignments stay one per line, and they match the button lines below them. The strings do not change. LabelLimitLnPeText, LabelLimitLnSText, LabelLimitPeSText and the shared LabelTimeUnitText go to the same labels as before. The same kind of cleanup is also being made elsewhere, for the redundant ToString on an attribute value, the nested string.Format, and the extra numeric casts. No behaviour should change. A clean build is the main check, plus a quick look that each label still shows its localized text after the control is created.